Several UI test classes under FenraLin.Tests.Jobs each carry their own private helper that waits for some text on the screen before tapping it. One class also has its own helper that collects every handle whose screen line holds a given text. The tap on RunningApp does not wait for the text, so calling it directly can act on a screen that has not finished loading. I want tapping to wait by default, and collecting handles to be a shared capability of the app driver, so that each test file stops copying the same helpers and they cannot drift apart.

Today RunningApp.Tap(text) resolves HandleOf(text) against the current render and sends a "tap" command. HandleOf walks the rendered lines and returns the first bracketed number on a line that contains the text, or throws. Nothing waits. So the job tests wrap it. This absence test class has a private static Tap(app, text) that awaits app.WaitFor(text) and then calls app.Tap(text). The approvals test class calls an unqualified Tap as well, probably a similar private copy. The absence class also has a private Handles(app, text) that returns every matching handle, top to bottom, so it can pick the second date picker or the last cancel icon.

The need is the wait. A tap that does not wait is almost never what a test wants, because the screen changes asynchronously after each action. Every caller already waits first. That makes the waiting version the natural meaning of Tap on the app itself, rather than something each test file has to remember to add.

I could leave RunningApp alone and move the helpers into a shared base class or a static utility for tests. But the extension point is already RunningApp. Tests call app.WaitFor, app.Do and app.HandleOf on it, and a second home for screen queries would split the API. So I make RunningApp.Tap async: it awaits WaitFor(text) and then does the tap. I add a public Handles(text) on RunningApp using the same line filter and regex as the current test helper. HandleOf then becomes the first element of Handles, or the same InvalidOperationException with the rendered screen. This needs System.Collections.Generic and System.Linq in that file.

There is a small difference in behaviour to check. The old HandleOf tested the regex first and then Contains. The new path filters on Contains, then keeps the lines where the regex matches, then takes the first. For any single line the two conditions are the same, and order is kept, so the first matching handle is unchanged. The approvals test relies on app.HandleOf("Afvis") throwing when nothing matches, and that still holds. One place I have to think about is any caller that taps text which never appears as plain text. It would now block in WaitFor until that method gives up, instead of failing right away in HandleOf. Every call site here already waited on the same string, so the timing of these tests should not change.

The follow-up work is mechanical. In this class, every Tap(app, x) becomes app.Tap(x), and Tap(phone, x) becomes phone.Tap(x). Handles(app, x) becomes app.Handles(x), including inside the interpolated pick and tap commands. Then both private helpers go, along with the now-unused System.Collections.Generic import. In the approvals class the same rewrite applies and its Regex import goes. Its other helpers, WaitGone, Eventually and BackToApprovals, stay. Other test classes probably have their own Tap copies too, and I should search for them.

No new test is needed for the helper itself. The existing flows cover it well: the vacation and overtime flows, the expense flow with attachments, and the mileage flow, which picks the second crosshair. They exercise both the waiting tap and the ordering of Handles, where the index [1] and Last() must still mean second and last from the top.